The helper behind the "index" and "outline" / "outline close" commands is named ListDateTag2. That name says nothing about what it does, and "2" suggests a leftover variant. Its locals are also opaque: a bare bool and a second StringBuilder called sb2. Anyone maintaining the diary index has to read the whole loop to work out what they hold. The helper and its locals should get descriptive names. Generated HTML must stay exactly the same, so this is a readability-only cleanup with no behavior change.

The method builds the index list. For each diary it emits an li, then scans CONTENT line by line. A flag turns on at a line starting with "8<" or "8((lt))" and off at one starting with ">8" or "((gt))8". While the flag is off, lines starting with "///" become li items in a second builder, with the three slashes removed and the text trimmed. If that builder is not empty, its items are wrapped in a ul. The b_outline parameter then changes what follows. The command switch calls the method directly for "index" and passes its result into CreateOutline for the outline cases.

I'm renaming the method to ListIndexTag, since it serves the "index" command and its outline variants. I'm also renaming the locals to what they mean. The bool tracks whether we are inside a preformatted block, so it becomes b_pre. The second builder collects the "///" comment lines, so it becomes sb_comments. The b_ prefix matches the existing b_outline parameter. I'm deliberately not restructuring the loop or pulling the delimiter checks into helpers. Keeping this a pure rename means the output cannot drift.

Both call sites in the switch have to move to the new name, and those seem to be the only two. The method is private, but I'll still search the project for ListDateTag2 before removing it. Nothing about condition order, the Substring(3) trim or the Length > 0 guard changes. A regression test should render a diary containing "///" lines both inside and outside an 8< … >8 block, in both index and outline mode. It should confirm that only the outside comments appear in the nested ul, and that output matches what the renamed method produced before.